The stock activity summary report builds its SQL with the start and end dates formatted using a month name. On a machine set to a non-English culture, the month name comes out localized and the query can fail or pick the wrong dates. The dates should format the same whatever the culture.

LoadFromDb interpolates StartDate and EndDate.AddDays(1) into the SQL text using the dd-MMM-yyy format. The interpolated string uses the current thread culture, so MMM produces a localized abbreviation, such as a German or Dutch month name. SQL Server has to parse that literal, and it probably fails or misreads it when the name does not match the server's own language. The fix is to format the interpolated string with the invariant culture. Wrapping the whole string in FormattableString.Invariant does that, and the rest of the query text stays as it is. The comment also needs updating to say the month name is always English.

A cleaner approach would be to pass the dates as query parameters. That would change how db.QueryAsync is called, though, and I'm keeping this fix small. A test should set a non-English CurrentCulture and assert that the generated date literals contain English month abbreviations.